Several comments in the invoice-saving code explain a rule by pointing at a file and line number in the screen code, such as frmInvoice.11.cs:93, frmInvoice.20.cs:659 and frmInvoice.9.cs:618. Those numbers go stale whenever the screen files are edited, and then the comments point at nothing. The comments should name what they rely on (the routine, flag or message) so a reader can still find it. One long comment also sits awkwardly between a loop header and its one-line body and should be placed more readably. Behaviour must not change.

The code itself is fine. The trouble is how three of its explanatory comments cite their sources. The credit-invoice payments flag, the sign flip for credit invoices, and the "item must not read 0" check each say where the screen does the same thing by giving a file name and a line number. Line numbers drift with every edit to those large screen files, so after a few changes the reference is wrong and misleads whoever follows it. A name can be searched for and survives edits.

For the payments rule, bPayments counts a credit invoice's tender lines only when User.InvoiceCreadit_ShowTenderArea is true. The behaviour it mirrors is the screen's ddl_Change showing the tender area under bInvoiceCreadit_ShowTenderArea, so I name those two. Before writing them down I still need to confirm that ddl_Change really is where that flag is read. For the sign, the comment currently cites the seed's credits by line. What really ties this code to the rest of the system is that Load_Prev_Reciepts_as_Invoices reads stored credits back with their sign, so that routine is the better anchor. I keep "as the seed's credits are" so the existing point still stands. For the line check, the rule is the screen's IsValidate refusal with Msg(91), and the code just below already calls Msg(91), so naming the routine and message number links the comment to the line it explains.

I thought about dropping the references altogether. But these comments are what justify otherwise odd choices: negating amounts the screen shows as positive, and exempting lines whose InvoiceLineItemInternalKey is nonzero. Without a pointer to the matching screen logic, a later maintainer might "fix" them. So I keep the references and only change what they point at. The reference to frmInvoiceInvCreadit.cs in the lines comment has no line number, so it does not go stale the same way, and I leave it alone.

That lines comment currently sits between "for (int i = 0; i < _lstLines.Count; i++)" and the single mdb.Execute statement that forms the loop body. It compiles, but it looks as if the loop has lost its body or braces. I move it above the for statement with its wording unchanged except that "The line's price" becomes "Each line's price". It describes what every inserted InvoiceLines row holds, so its natural place is before the loop.

Nothing executable changes. The conditions for bPayments and bLines stay as they are. The credit negation of _cAmount, the Msg(91) refusal, the cNikuyMasBaMakor update and the InvoiceLines insert keep their exact text. No other file needs to change, apart from checking that the named routines exist under those spellings (InvoiceCreadit and Reciepts are the project's own spellings).

Because the change touches only comments, no new test is needed. The existing behaviour the comments describe is still worth pinning down if it is not covered already. A saved credit invoice should store a negative amount, with negative lines and payment lines. Its payments should count only when the tender-area option is on. A ticked line whose item reads "0" and has no internal key should be refused with message 91, while one that has an internal key should pass. A build confirms that moving the comment has not changed the loop body.